A PMS_LCK row cannot be saved without a product, even though PMS_ID is declared nullable so that it should be optional. When PMS_ID is left unset, both inserting and updating fail instead of storing the row. Both operations should store the row with PMS_ID as a database null. That makes the nullable field usable as intended, and callers no longer have to pick a product first.

PMS_ID is an int? on this class, and its doc comment admits the gap: a null goes straight to AddWithValue, so callers must set it before saving. In both the INSERT into PMS_LCK and the update keyed by @ID, the code passes PMS_ID directly. A C# null given to AddWithValue makes a parameter with a null Value, not DBNull. SqlClient then treats the parameter as having no value and probably complains that @PMS_ID was expected but not supplied. So the nullable type promises something the save path cannot do.

The smallest fix is to map null to DBNull.Value at the point of binding, casting to object so the null-coalescing works. I'll do this in both the insert and the update so they behave the same. A non-null value still binds as its int. I won't put a guard in callers or add a sentinel value like 0, because that would store fake product IDs. The doc comment should now say that a null is stored as a database null. One thing still needs a look: whether the PMS_ID column allows NULLs in the schema. If it doesn't, the error will simply move to a constraint violation. Tests should cover inserting with PMS_ID null and reading back a DB null, and updating an existing row from a value to null. They should also check that a set PMS_ID still round-trips unchanged.